Several catch blocks in the bus service call ToString() on an exception's Message before passing it to LogX.ErrorFormat or string.Format. Message is already a string, so the call does nothing except add noise and trip static-analysis and IDE warnings about redundant calls. The same pattern shows up in the password helpers, and the authentication code has a needless cast to IDisposable. The goal is to clear these warnings so real issues stand out. Logged text, fault messages, HTTP status codes and rethrow behaviour must stay exactly as they are.

Each affected catch block in this file does the same thing. It formats a message with ex.Message.ToString() or exception.Message.ToString(), logs it through LogX.ErrorFormat, and then either rethrows or throws a CoreWebFaultException or WebFaultException. Exception.Message is typed as string, so calling ToString() on it returns the same string. The formatted output cannot change. The only case that differs is a null Message. The old code would throw a NullReferenceException there, and the new code would format an empty placeholder. Message is normally non-null in practice, so dropping the call is at worst a small robustness gain.

The fix is to pass the Message property straight in. I don't want to switch to logging the whole exception object or to ex.ToString() with the stack trace, even though that is the obvious alternative. It would change what the logs contain, and in the parameter-parsing path it would leak more detail into the BadRequest fault text returned to callers. This is meant to be a pure cleanup, so the literal messages, the rethrows, and the chosen status codes such as BadRequest and the "Product Instance already Exists" text all stay as they are.

The same redundancy exists in the helper's encrypt and decrypt catch blocks, so I'll fix those too. In the authentication code, the explicit IDisposable cast on ImpCtx before Dispose() is probably unneeded as well, assuming the variable's declared type already exposes Dispose publicly. That needs a quick check before removing the cast. No new tests are really needed beyond what already covers these paths. If any test asserts on the logged or fault message text, it should still pass unchanged, which confirms the output is the same.